Nothing currently guards how a fleet ship picks a target when a Zenith mirror, which reflects incoming attacks, sits nearer than an ordinary enemy. A ship that reflected shots can hurt, such as a fighter, should prefer the ordinary enemy in range and leave the mirror for later rather than firing into it first. This matters because shooting the mirror hurts the shooter. I want this preference covered by an automated test against the real unit data, so a later change to targeting cannot quietly undo it.

Targeting runs in two steps on a ForegroundObject. The non-public UpdateTargetList collects candidates on the planet, and SetBestObjectToKill ranks them into BestObjectsToKillWorking and sets ObjectToKill. Whether a unit reflects attacks, or is immune to reflection, comes from its unit data (ReflectsIncomingAttacks and IsImmuneToShotReflection), not from the type alone. So the test has to load the real data. I will run it through NewGameTests.StartProgram inside NewGameTests.RunInFreshProgram. Because the body runs in that fresh program, I will catch any exception and store its text under "failure" with AppDomain.CurrentDomain.SetData, where the runner can probably pick it up. That needs System imported for Exception and AppDomain.

For the scene, I reset TestWorld and make player 0 a human on team 2 and player 1 an AI on team 1. I add one planet, a ZenithMirror and a Fighter owned by player 1, and a Fighter owned by player 0. The mirror goes at 500,0 and the enemy fighter at 1000,0, so the mirror is the nearer target, assuming the ship stays near the origin. I first assert the data preconditions: the mirror reflects attacks and the ship is not immune. If the data ever changes, the test then fails on its premise rather than giving a confusing targeting result. All three units are placed on the planet before I invoke UpdateTargetList by reflection and then call SetBestObjectToKill.

The test should pin down two things. BestObjectsToKillWorking should hold 2 entries, so the mirror is still a candidate and is only ranked lower, not dropped. ObjectToKill should be of type Fighter, meaning the ordinary enemy wins even though the mirror is closer. I check only the type, which is enough because the mirror and the enemy fighter are the only two candidates.